The test teardown cleanup is too aggressive. Besides the "Memtest" members, it deletes every member whose first name is blank, along with their details, notes, memberships and transactions. Legitimate records that only have a last name get wiped whenever the tests run against a shared database. Cleanup should remove only members the tests create: the "Memtest" ones and members with no name at all.

The teardown builds one subquery of member IDs, `ids`, from LastName = 'Memtest' OR FirstName = ''. It uses that subquery to clear MemberDetails, Notes, Memberships, Receipt, the transaction tables and others. It then deletes from Members with the same condition. The FirstName = '' branch is there to catch members the tests save with empty names. It also matches any real member entered with only a last name, so those rows and all their dependent data disappear. The fix is to require both names to be empty. I combine FirstName and LastName with CONCAT and compare the result to ''. An AND of two equality checks would also work. CONCAT keeps it a single short expression and keeps the two places that must agree easy to read side by side.

The condition appears twice, once in `ids` and once in the final Members delete, and both need the same change. Otherwise child rows and member rows would be selected differently. NULL handling depends on the database: CONCAT probably either yields NULL or treats NULL as empty. A member with a NULL name may therefore behave differently from one with '', and I need to check how the tests store blank names. A test should pin that a member with a blank first name but a real last name survives teardown, while Memtest and fully blank members are removed.